Amount items whose print format sets a truncation unit of 10,000 should print in units of ten thousand, so a value of 12,340,000 prints as "1,234". Nothing checks this today, so a regression in unit-scaled amounts on output forms would go unnoticed.

The nearby test only checks that a plain amount is drawn with comma grouping ("1,234,567"). Nothing covers the path where an item's format field carries a truncation unit. From the way the field is laid out, "0,0,False,10000" probably means fixed digits, decimal places, zero fill, and truncation unit. I want to pin the behaviour at the level users see. I build a DataManager with DataManagerTests.Build(), set KOA013_T_3_1_2 to 12340000M, and construct an OutRecClass from a realistic record line. Then I call DrawClass.OnDataManager(ref item, 0) and assert on item.Text[0]. I avoid going through the full drawing output.

I pick a value that divides exactly by 10,000. That way the test asserts the scaling and the grouping ("1,234") without also fixing whether remainders are cut or rounded. That question is still open and deserves its own case later. No production code needs to change unless the test shows the scaling is missing, which I still have to confirm by running it.